The timeline edit-tool checks use a jumble of names for the same tools, such as RippleEdit, RippleTrimTool, TRIM and TrimTool, or RollTool and ROLLING. The code should use one consistent set of tool names so it is readable and behaves uniformly across the movie editor components.

In this file, two properties decide their result from the model's TimelineEditTool. One is true when the tool is TimelineEditTools.RippleEdit. The other is true when the tool is TimelineEditTools.StretchEdit, except that sequence, score fitter, title and montage clips can never be stretched. Other files in this namespace name the same tools differently: SelectTool, DEFAULT or SmartTool for the plain tool, TrimTool or RippleTrimTool for trim, RollTool, ROLLING or RollTrimTool for roll. The enum is moving to one set of names (Normal, Trim, Rolling, Stretch), so RippleEdit becomes Trim and StretchEdit becomes Stretch.

This is only a rename. I am not adding aliases, because keeping old names next to new ones would preserve the confusion. The stretch exclusions for sequence and the other clip types stay exactly as they are. One thing needs a look: in another file, the ripple/SmartTool branch now compares against Normal, so any other mapping from an old name to a new one should be checked against what it meant before. A test should confirm that the trim property is true only for Trim, and that stretch stays false for the excluded clip types.